Several client methods use one- or two-letter local names, such as `n` and `x` in the settings `apply` method and `a` or `np` elsewhere. Readers cannot tell what these variables hold without tracing them. Rename them to descriptive names so the code is easier to review and maintain. Behaviour must not change.

In `apply`, `n` holds a snapshot of `store.State`. It supplies `workingFolder` and at the end is assigned to `initialState`, so later closes do not prompt. `x` holds the result of the YesNoCancel box about creating the missing working folder. I'll rename them to `state` and `answer`. This is a local rename only. The control flow stays exactly as it is: Yes tries `Directory.CreateDirectory`, Cancel returns false, and No falls through and accepts the missing folder, as the existing comment says. The `wf` name is short but clear enough next to `workingFolder`, so I'll leave it.

The same cleanup runs across other files. `v` becomes `maxLength` in `elipsesAt`. `a` becomes `serverResult` in `validatePassword`. In `StatusIcon`, `np` becomes `log`, and `onOpChange` becomes `onLogChange`, which means updating its reference in the `LogProperty` registration. No new behaviour needs a test. A build plus the existing tests, if any, should be enough to confirm no reference was missed.